The synchronisation entity for expenses no longer builds. It still refers to the expense-type enum under the data-access entities namespace, `DAL.Encje.TypWydatku`, but that type now sits directly in the `DralaVel.FinanseDomowe2` root namespace. The same move is being applied across the codebase for `RodzajPlatnosci` and `TypPrzychodu`. The expense sync code needs to point at the enum's new home so it compiles. Resolving the linked entity (a standing-order history entry or a planned expense) in both sync directions must behave exactly as it does now.

When this entity is filled from a stored `wydatek`, `IdEncjaPowiazana` is resolved to a GUID only for two types, `ZlecenieStale` and `Planowany`. For any other type the link stays null, even if the stored expense has a linked id. Going the other way, the local id is looked up only when the type matches and `IdEncjaPowiazana` is non-empty. Standing orders are searched in `HistoriaZlecenStalych` filtered to `TypZleceniaStalego.Wydatek`, and a match counts only if it is a `vHistoriaZlecenStalychWydatkow`. Planned expenses are searched in `vPlanowaneWydatki`. All four comparisons fully qualify the enum as `global::DralaVel.FinanseDomowe2.DAL.Encje.TypWydatku`.

The cause is that the enum moved. I'm changing only that qualifier, to `global::DralaVel.FinanseDomowe2.TypWydatku`, and leaving the branching alone. I'm keeping the `global::` full qualification rather than shortening it to `TypWydatku`. This class also has a property named `TypWydatku`, compared as an int against the cast enum, so a bare name would most likely bind to the property instead of the type. The other sync entities switch `RodzajPlatnosci` to the same `global::` form, so this stays consistent with them.

The int casts compare against the property, so they only stay correct if the moved enum keeps the same underlying values for `ZlecenieStale` and `Planowany`. I should confirm that in the enum's declaration. If the numbering changed, data already synced would be misclassified without any error.

Elsewhere the moved enums now use `Normalny` in place of `Zwykly`/`Manualny`, so callers of those members need the same rename. The standing-order history sync entities change to build the typed view classes and the renamed category-id properties. A file that relies on `DAL.Encje` needs its using directive. I'll search the project for any remaining references to the old qualified names.

A test should round-trip one expense of each type. A standing-order expense whose history exists should get the GUID and come back to the same local id. A planned expense should do the same through `vPlanowaneWydatki`. A normal expense with a linked id should leave the link null. An empty `IdEncjaPowiazana`, or a standing-order GUID that belongs to an income entry, should give a null local link.